The SQL Server statement builder that generates the insert stored procedure, and walks collection-typed columns, is hard to read. In the collection branches, `ManyToManyClassType` and `ManyToOneClassType` are cast to locals, and a `classType` is computed from `_MappedClass.OriginalType`, but neither is ever used. This produces compiler warnings and suggests logic that does not exist. In the insert procedure builder, the separator and builder names `prefix_`, `column_NamesBuilder` and `column_NamesBuilder_` differ only by a trailing underscore, so it is easy to mix up column names and parameter names. Clean this up without changing the generated SQL.

Two places need attention. The first is the collection handling. In both the `ManyToManyClassType` branch and the `ManyToOneClassType`-over-`List` branch, the code casts `type` into a local `c` and then reads `c._MappedClass.OriginalType` into `classType`. After that it only uses `t`, `indexProperty`, `countProperty` and `collectionCount` to walk the items through the `Item` indexer. Nothing reads `c` or `classType`. The casts are already guarded by the `is` checks, so they cannot fail. Still, they suggest that the mapped class type drives the loop, and it does not.

Removing them is the whole fix there. One thing to check is whether reading `_MappedClass.OriginalType` could have a side effect or throw, for example when `_MappedClass` is null. If it could, removing the read would change behaviour for broken mappings. I expect it is a plain field or property access, but I'll look at its declaration before deleting the line. If it ever threw, that would be a failure the loop never relied on.

The second place is the insert procedure builder. It keeps two separator strings and two builders. `prefix` goes with the parameter declarations in `Builder`, and `prefix_` goes with the comma lists. `column_NamesBuilder` collects bare column names for the INSERT column list. `column_NamesBuilder_` collects the `@`-prefixed names for the VALUES list. The names hide the real difference. I'll rename them to `namePrefix`, `columnNamesBuilder` and `parameterNamesBuilder`, which say what each one holds. I'm only renaming, not merging the two separators. `prefix` is ",\n" and `namePrefix` is ",", so the parameter block and the name lists format differently. Merging them would change the generated text.

The ordering must stay the same. Both builders get appended in the same branch, only when `CreateStoredProcedureParameter(false, true)` returns something non-empty, so column and parameter positions keep lining up one to one. The separators still flip after the first emitted column, so there is no leading comma. An empty column set still gives "()" in both lists, as it does today. These are local variables, so nothing outside the method needs to change. The final `Builder.Append` that builds the INSERT INTO text is the only other use, and it needs the new names.

For tests, a snapshot of the generated procedure for a class with a few scalar columns should pin down the exact text. For example, with Name and Age it should be "INSERT INTO Person_(Name,Age) VALUES (@Name,@Age)", along with the ",\n"-separated parameter declarations. A case with a column whose parameter string is empty should show that it is skipped in both lists. For the collection branches, walking a `List` with several items and an empty list should visit the same objects before and after.